The introduction sample's time scale is wrong. The setup comment says the small scale is in days, but the code sets `TimeScale.Small.Unit` to weeks. The chart is therefore far more compressed than intended. Also, the per-item column loop never reaches the last column header, so that header's cells miss the scrolling-cell alignment and fill. I want the small scale to show days, every header beyond `FixedColumns` to be styled, and the introduction drag tests to still hold on the finer scale.

The sample labels its small scale as days (時間目盛(小:日)) but assigns `tivScaleUnitWeek`. The 12-hour `SubUnit`/sub-interval comment also reads as if it assumes a day-sized unit. Switching to `tivScaleUnitDay` matches the stated intent. Separately, the column loop runs `j` up to `ColumnHeaders.Count-1`, and its own comment admits the last header is never visited. Since `ColumnHeaders.Item(j)` is 1-based here, I'll run the bound to `Count` and drop the comment's caveat.

Moving to days makes each day span many more pixels, so the visible range shrinks. `DraggingOnAnEmptyStretchDrawsABarAndDraggingABarMovesIt` currently draws a two-week bar from Sep 10 to Sep 24 and drags an existing piece by 14 days. Those targets probably fall outside the visible area at day scale. I'll draw a short bar from Aug 28 to Aug 31 and move the piece by 7 days instead. I'll shift the expected start by the same seven days, from Sep 9 12:00 to Sep 2 12:00.

The press-point search walks right from `moved.Start` until `HitTest` reports `tivPiece`. With wider days, the piece edge and its half-day offset likely sit further from the computed x. I'll widen the search from 20 to 40 pixels rather than hard-coding an offset.

The test should still pin down three things: the drawn piece becomes the sixth piece on item 2, its start and finish land within a day of the drag endpoints, and the moved piece's start lands within a day of the expected date. I'll check the sample's other date ranges, and any tests of column styling, against the new scale and loop bound.